The axis tests in ElvaVia.Tests still leave much of the per-axis behaviour unchecked. Nothing verifies the sync parameters on pulse and EtherCAT boards, or master-slave pairing on each board family. Nothing checks how an out-of-range sync reference axis is read back, or that the torque velocity limit is sent only in torque mode. Speed-check settings, position correction, live status (positions, counts, speeds, servo state), MIO access by property id, axis selection and naming, the set of monitored axes, and PDO handling for offline axes are all untested too. I want tests that pin this behaviour down so later refactors of the axis model can't silently break it.

The existing parameter round-trip theory, Parameters_ReadBack_FromTheBoard, is driven by a spec string per group and family. It covers ring counter, external stop and correction/touch probe, but has no rows for sync. Sync parameters fit that shape, so I add rows rather than a new test. One row is for PCI_Pulse, with Sync_Type, Sync_RefAxis and Sync_Method. The other is for EtherCAT, which also has Sync_Enable, Sync_Position and MasterSlave_Ratio.

The rest of the behaviour doesn't fit a plain set-then-read-back test, so it needs dedicated tests.

Master-slave pairing should hold on all five families. I set MasterSlave_MasterAxisID to Ax - 1 because pulse and cEIP boards pair neighbouring axes. Then I enable it, reload the board, and check both values survive, and check that disabling also survives a reload. Reloading replaces the axis objects, so each test has to re-fetch ZalmeRex.Motion[Ax] after Boards.Load. The finally block has to act on whatever reference is current.

Several edge cases only make sense as assertions about expected behaviour:
- A sync reference set to 7, outside the board, should read back as the previous axis.
- Torque_VelocityLimit on MLink3 should only be sent while Mode_Control is 2. A change made in another mode must not persist across a reload.
- The speed check is board-wide on PCI_Pulse but per axis on cEIP, so the interval set on one axis either shows on axis 0 or leaves it at 50. Loading should restore (1, 50), because Info_Mot applies those on load.

Position correction on pulse goes through SxSetCorrection/SxGetCorrection. I compare all four fields at once so a partial round-trip can't pass.

Status checks need the simulated board to follow motion. After SxMoveTo with UnitDistance 0.5, command and feedback positions should equal the target and both counts should be twice it. The servo-on bit in MioState differs per family (13, 16, 5, 5, 2), so it becomes a theory parameter. A velocity move at 250 should show in MotorState and both speeds, and stopping should clear MotorState and the command speed. The finally block restores the speed table, unit and servo state. EtherCAT also has motor-side and pre-correction positions and counts, which should match the target and its rounded count.

MioState_Set/Get by property id is handled only on pulse and cEIP. On RTEX and EtherCAT the set should return false, the get should give 0, and ORG_Logic should stay unchanged.

Axis selection has several parts:
- Choosing a device selects its first axis.
- Switching raises axisIndexChangeEvent exactly once and records Axis_prv.
- Setting the same name twice notifies only once.
- The display name follows AppState's naming flags. With Base_1 plus hex ID the name is "Axis 2 (2)", and with Base_0 without decimal ID it is "Axis 1".

I reset AppState in finally, since it is global state that would leak into other tests. Hiding axis 2 should change the monitor mask to 0b1011 with a count of 3. Two updates should raise the change event only once.

Last, an EtherCAT master axis has no PDO of its own. Reading and writing while it is offline should only log the connect-state message. Once it is marked online, they should log "impossible" and leave inPDO null. I clear Log.logList first so the exact message sequence can be asserted.